The rotational start-position control reports coverage that is too high when the target at a chosen start angle ends up farther away than its own diameter. The reference case is 5 mm AP, 2 mm LR and a 10 mm target at -111.8°, which should read 0% coverage. Separately, in the full-coverage case the start-position track bar does not follow the spin box. Coverage should be correct and the two controls should agree.

The coverage loop snaps rotTargetSize to a band and sets rotRadius to that band's size. Despite its name, rotRadius is the diameter. It then evaluates a per-band cubic in straightLineDistance2 and adds the result to count for every sample. The cubic models the volume where two spheres of that diameter overlap. At distance 0 it gives the full sphere volume, and at one diameter it comes out around zero. Past that point the leading term is positive (0.2618·d³ for the smallest band), so the fitted curve rises again. A target that has moved well beyond its diameter therefore adds volume it should not. Clamping with Math.Max(0, …) would not fix this, because the curve goes positive again. I will add rotTargetVolume only while the distance is strictly less than rotRadius, cast to double, and count zero from one diameter on. I will also extend the comment so it states that rule.

In the branch that sets the label to "100% coverage", the spin box gets new Minimum and Maximum values but startPositionTrackBar is never set. I will set it from (Value − Minimum)·100. That probably matches the bar's scale elsewhere, which I still need to confirm. A test should set AP 5 and LR 2 with a 10 mm target, place the value at -111.8, and expect "0% coverage".